The manager classes for data, sound, arena, player, game, config, card, character and store are reached as ClassName.Instance, a static member on each class. The UI controllers should get these managers through one generic Singleton<T>.Instance accessor. That gives the project a single, consistent way to reach shared managers.

In this bet controller, the arena lookup goes through CFPTDataManagerImpl.Instance.GetArena. The two sound cues, "UiMultiplayerFound" and "UiMultiplayerCoins", are fired through CFPTSoundManagerImpl.Instance.TriggerSoundEvent. I will switch each of these to Singleton<CFPTDataManagerImpl>.Instance and Singleton<CFPTSoundManagerImpl>.Instance. The calls, their arguments and the surrounding logic stay exactly as they are. The controller should behave the same, as long as Singleton<T>.Instance returns the same live object the old static property did. I still need to look at how that generic accessor creates or finds instances, to be sure nothing ends up duplicated.

The rest of the search-opponent UI moves the same way: the popup, the player controller, and the card stats and upgrade controllers. For these managers, mixing the two forms would be confusing. The card stats file also stops importing SweetSugar.Scripts.System, so the generic Singleton must probably resolve from a namespace that file can still see. This is worth checking at compile time. Tests should confirm that the arena data still loads from the "selectedArenaId" pref and that both sound events still fire.